Some wrapper methods in the Timeliner API pass native pointers taken from managed argument objects, such as a setter's value or the other object in a comparison, and those objects can be collected while the native call is still running. That can free native memory mid-call. Every wrapper and argument used by a native call should stay alive until the call returns.

The setter around line 79 already calls System.GC.KeepAlive(this) after its native call, but it never does the same for value, even though a native handle is probably taken from value for that call. The comparison method is worse. It gets h5 from other through NativeHandleImpl.GetHandle, then returns global::Module1.aaz(input0, h5) directly with no KeepAlive at all. Once the pointer is taken, the JIT can treat this and other as dead. A finalizer could then release the native LcTlSimulationStatus while aaz is still reading it.

In the comparison I store the result in a local first, then call KeepAlive on both this and other, then return. A KeepAlive placed after a direct return would never run. In the setter I add KeepAlive(value) next to the existing call. Other methods in this file should still be checked for the same pattern. A useful test calls the comparison in a loop while forcing GC and finalization, and it should never crash or return wrong results.